Binding a pose in the model tests no longer matches what a user has to do. A pose's panel appears only after its button is chosen on the controller, and a combination such as GRIP_AND_TRIGGER is reached by choosing GRIP and then TRIGGER. The tests still click Bind Pose on panels that a user would not see. They also start the "SteamVR" edition, or no named edition at all, even though pairing a glove goes through the settings dropdown. The model tests should bind poses the way a user does and run in the "XR Game" edition.

Right now the `Bind` helper holds the starting capacitances and clicks "Bind Pose" straight on `glove.Pose(button)`. It never checks that a user could reach that panel. `BindPoseBody` goes further for GRIP: it finds the `ButtonOutput` keyed `ButtonOutput-GRIP-{glove}`, presses it, asserts the pose panel is shown, and only then clicks Bind Pose. So one test walks part of the real path by hand, and every other bind in the file skips it. Combinations are the worst case. `GRIP_AND_TRIGGER` is bound by clicking a panel that, on the controller, shows only after GRIP and then TRIGGER are chosen.

The cause is that the controller panel now works as a cumulative choice. Choosing a button selects its pose and leaves the buttons that combine with it selectable, so the next choice narrows to a combination. Clicking Bind Pose directly hides that step. It would also hide a regression in it.

I won't copy the press-then-click sequence into each test. Instead I'll use the shared glove driver's `BindPose(button)`, which the output and end-to-end tests also use. It first takes out whatever buttons are already chosen for this glove, then chooses the button's singles, then clicks Bind Pose on the pose panel that appears. Clearing first matters. In these bodies IDLE is bound before GRIP, and GRIP before GRIP_AND_TRIGGER. A leftover selection would otherwise combine with the next choice or start the wrong one, and the wrong panel would show. With the helper in place, `BindPoseBody` no longer needs its own press or its own shown-panel assertion. It still reads `glove.Pose(GRIP)` so it can check the progress bar during capture.

The edition needs to change as well. The glove driver now pairs a glove by opening Settings, checking that the hand's dropdown is shown, choosing the glove, and closing Settings. That dropdown appears outside studio glove mode, as in "XR Game". `StartCalibrated` falls back to XR_GAME when no product is given. Two bodies here pass `STEAM_VR + " Internal"` explicitly, so they need `XR_GAME + " Internal"` instead. `LoadBody` calls `App.Start(data)` with no product, so it should name XR_GAME too, to start the same edition as the others. It only reconnects and never opens the dropdown, so this is probably for consistency rather than necessity. The output tests that start the app directly and then call `Connect` get the same treatment.

The tests should keep checking the existing behaviour through the new path. Once GRIP capture has started it should read CAPTURING with a progress value between 1 and 99. Once IDLE and GRIP are bound, the midpoint frame should give GRIP a scalar of 0.8. A combination reached by choosing GRIP and then TRIGGER should, once captured, press GRIP, TRIGGER and GRIP_AND_TRIGGER together. I'll reword the comment there to say how the combination is chosen. The bar-chart test only swaps its edition and keeps its assertions.